The generated IL hook events, such as those for Lightning, its nested LightningSource and ThunderSound, Rope, TubeWormGraphics and VoidSpawnGraphics, name a delegate type from the matching On hook class every time they add or remove a manipulator. That type is used only as a generic argument. The method is already picked by reflection, so the argument adds nothing. It does tie every IL event to the On types existing and lining up with it. I want IL events that stand on their own, keyed only by the target method and the manipulator delegate.

Each IL event's add accessor resolves its target with typeof(...).GetMethod or GetConstructor. The lookup uses NonPublic, Public and Instance flags and an exact Type[] signature. It then calls HookEndpointManager.Modify with the matching On delegate type as the generic argument, for example On.Lightning.hook_Update or On.Lightning.LightningSource.ThunderSound.hook_ctor. The remove accessor does the same through Unmodify. The MethodBase and the manipulator are what identify the edit. The generic type appears to do no work in choosing the method.

The cost is coupling. Every IL wrapper has a compile-time dependency on a specific On delegate type. If an On type is renamed, missing, or its signature drifts, the IL event breaks even though the IL edit never uses that delegate's shape. It also puts a second place where the On and IL sides must agree, and nothing checks that they do. I probably want the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads instead. The value passed in is an ILContext.Manipulator, which is a Delegate, so the non-generic overloads should accept it unchanged. I should still confirm in the referenced MonoMod version that those overloads exist and record the manipulator against the method the same way the generic path does.

I considered keeping the generic calls and only fixing the mismatched cases. That would leave the dependency in place for every member and the same drift could happen again. Stripping the generic argument across the board is simpler, and the add and remove accessors stay symmetric. I'll leave the reflection lookups untouched: same flags, same Type[] arrays, including new Type[0] for parameterless Reset and Update and the explicit MethodBase cast in VoidSpawnGraphics. That way add and remove still resolve the same member.

The change has to apply to every IL wrapper, not just this file. That covers Rope, TubeWormGraphics, VoidSpawnGraphics and the other generated classes. Otherwise some events go through one overload and some through the other. Add and remove must change together in each event. If only one side changes, an edit added through one path might not be found on removal. Some existing comments describe the generic argument as tying the IL edit to the On hook's endpoint. The one above Lightning's constructor Unmodify does this, and so does the one in VoidSpawnGraphics. Those comments will no longer be accurate and should be reworded or dropped.

Edge cases stay as they are. If GetMethod or GetConstructor finds no match, it returns null, and that null is passed to Modify just as before. Removal still needs the same delegate instance that was added. The ThunderSound constructor is still matched purely by parameter position, so a reorder of its three floats would still bind silently. That concern is separate from this change.

A test should subscribe a manipulator to one of these IL events, such as IL.Lightning.Update, and check that the edit takes effect. It should then unsubscribe the same instance and check that the original body returns. A second case should put an On hook and an IL manipulator on the same method and check that both apply, so I know dropping the generic key doesn't split them apart. It would also help to confirm that the IL classes compile without referring to any On.* type.